When an FTP server's preliminary and final replies reach us together in one read (a 150 followed by a 226), the control-connection reader treats the second reply as part of the first. The final reply is then lost, and AS3 transfers over FTP stall or fail. Each reply should be delivered on its own, in the order it arrived.

The line handler traces each control line through FirePITrail and parses it straight into the current reply. It accumulates text in reply and replyCode until replyComplete is set. Reply() then hands back the code and resets that state. If a second line arrives after a reply has completed but before Reply() has taken it, that line is parsed into the already-finished reply. This is likely what happens when 150 and 226 come in the same chunk, and the 226 is never seen as its own reply.

I plan to move the parsing into a separate Parse method. While replyComplete is true, the handler will put incoming lines on a queue instead of parsing them. After Reply() resets its state, it will feed queued lines through Parse until a new reply completes or the queue runs out, so a fully buffered 226 is ready for the next Reply() call. Tracing stays on arrival, so the PI trail keeps its real order. When a new command is sent, the queue is cleared along with the rest of the reply state. The AS3-over-FTP round trip test, with a signed and encrypted message and a verified MDN, should cover a STOR followed by a RETR.